The keyframe table built from a recording's MP4 sample tables gives wrong file offsets, and probably wrong times, for most sync samples. Seeking to a keyframe lands in the wrong place unless the keyframe sits in the first chunk of its sample-to-chunk row. Each sync sample should map to its real byte offset and presentation time.

For each sync sample, the code walks the stsc rows and adds up sample counts in sttsCount until the row that holds the sample is reached. It then takes stcoAtom[stscRow] as the chunk offset. That indexes the chunk offset table by the stsc row index, not by chunk number, so it is only right when the chunk holding the sample happens to share the row's index. Also, for the last row the walk counts only samples_per_chunk, which is one chunk, even though that row runs to the end of the track. Sync samples past that first chunk are mis-located. The entry also records keyFrameTimestamp; I believe sampleTimestamp holds the time of this sync sample, but I still need to check how both are set.

For the last row, I let the count reach the target sample. Inside the matched row, I find which chunk holds the sample: (syncSampleNumber - 1 - sttsCount) / samples_per_chunk. I move sttsCount to that chunk's first sample and read stco at first_chunk - 1 + chunkInRow, since first_chunk is 1-based. The existing stsz loop then adds the sizes of the earlier samples in that chunk. A zero samples_per_chunk would divide by zero, which is worth guarding. Tests should cover a keyframe deep inside a multi-chunk row, one in the final row, and one as the first sample of a chunk.